The XML doc comments in the league controller are written on a single line, with the opening summary tag, the text and the closing tag all together. The data classes it uses are written the same way. This differs from the multi-line layout used elsewhere and makes the comments harder to scan and edit. I want every summary comment reformatted to the multi-line layout, with no change to the wording or to behaviour.

Right now LeagueController carries single-line summaries: on the class itself, on CurrentLeague, on ProcessLose and on GetPixelmonLevelData. The data classes it relies on are documented the same way. Those are PixelMonData, PixelmonLevelData, ArtikulData, CubeData, BonusItemData, BonusData, BonusOnMapData, TrainerData and LeagueData. The need is purely one of style. I want the opening summary tag, the text and the closing tag each on their own line, matching the usual layout, so that longer descriptions can grow without producing very long lines.

I keep each comment's text exactly as it is. I only split it across lines, keeping the indentation of the member it documents (a tab inside the class). I also leave the code alone: MaxCups, the loops in GetPixelmonLevelData and the trainer check in ProcessLose stay untouched. Rewording or adding documentation would mix content changes into a formatting pass, so I avoid that. The other files being reformatted alongside probably need the same treatment for consistency, and I should check them the same way. No behaviour changes, so there is nothing new for a test to pin. At most, the build should still produce the same XML documentation text.